The audio manager carries a lot of narrative commentary: a header paragraph on channels, resource folders and battle music, plus one-line notes over the singleton accessor, the music volume, the battle preload, stopping with a fade and the voice-line lookup. Most of it repeats what the member names and bodies already say, and it can drift from the code as it changes. Please trim these comments so only non-obvious reasoning remains, in short form, with no change in behaviour. A few other classes need the same cleanup.

AudioManager today opens with a three-line header covering the single music channel with looping, fading and lowering under the Live2D voice, the ring of effect channels, the Resources/Sound subfolders, battle music coming from the floor data, and a volume of 0 muting the effects. Short comments also sit over GetInstance, musicVolume, PreloadBattleMusic, StopMusic and GetLive2DSfxAudioClip. Almost everything they say is readable straight from the code: musicVolume returns bgmVolume times _fade times _lower, PreloadBattleMusic fills BGMusic.BATTLE_BOSS from the boss name or falls back to the enum name, and the load paths are literal strings. So these comments add reading cost and a risk of drifting out of date without telling a reader anything new.

The one comment that carries real information is on _LoadMusic. Someone reading it next to the other loaders could reasonably wonder why music skips the _clips cache, and the answer, that ResourcesManager.bgmDic owns the clip and releasing it there frees it, cannot be seen from the method body. I keep that note but shorten it to a brief phrase. I considered turning the header into XML doc comments instead of deleting it, but that would keep the same restated facts in a different form. A doc comment is worth it only where a caller needs something the signature does not show, and none of these members has that need.

The edge cases are entirely about not changing code. Every edit has to touch comment lines only. Fields such as _fade, _lowerSpeed and the SFX_CHANNELS constant, along with the AddComponent loop and all the method bodies, must stay exactly as they are. The header's claim about volume 0 muting effects describes behaviour I am not touching, so it simply goes away with the header. Whatever code implements it is left as it is. The same cleanup applies to the other classes that carry this kind of commentary: the DialogType enum, DebugConsole (where a shorter note stays) and AddressProtected. For each, I should check whether a comment holds a non-obvious reason before dropping it.

There is no new behaviour for a test to pin down. What matters is that the project still compiles and that the existing audio paths behave as before: music starting and stopping with a fade, battle and boss music preloading, and the voice callback. Any existing tests around AudioManager should pass unchanged.